When a path piece has only one Obstacle point, or only one Coin point, map generation hangs in an endless loop. Such pieces are legitimate, so placement should carry on: reuse the single slot rather than freeze the game.

Right now PlaceObstacle, and the coin placement just after it, roll a slot index with Random.Range and re-roll inside a while loop as long as it equals prevRandom1. The doc comment says so outright: with one slot, Random.Range(0, 1) always returns 0, and prevRandom1 starts at 0. The loop condition can never become false, so generation freezes on the first such piece. Coins pick from cPathInfo.Coin the same way and hit the same trap.

I want to guard each re-roll with a length check, so the loop only runs when the array has more than one entry. A single-slot piece then just uses slot 0, possibly twice in a row. That beats capping the retries or rewriting the selection, because it keeps the no-repeat behaviour for multi-slot pieces unchanged. The comment that slot 0 is never taken first still holds for arrays longer than one. I'll update the summary to say the no-repeat rule applies only when the piece has more than one slot. A zero-length array is a separate problem and probably still needs a look. A test should run PlaceObstacle, and coin placement, on a piece with exactly one point and confirm it returns. A second test on a multi-point piece should confirm no slot is picked twice in a row.